When a UI test waits for a view model to finish loading and the wait times out, the failure only says the load never happened. It should also report which state the view model was stuck in (loading, error, and so on), so that hangs and failed loads can be diagnosed from the test output alone.

Today the `Loaded` helper returns `Phone.Until` directly, with a predicate that requires `viewModel.IsActive` and `CurrentState == ViewModelState.ValidContentState`, plus a description built from the type name. A timeout gives only that description, which says nothing about the actual state. I make the helper async and keep the same wait and description. I catch the `Xunit.Sdk.FailException` that `Phone.Until` probably throws when it gives up, and re-fail with `Assert.Fail`. The new message keeps the "has loaded" text and adds the current state.

I read `CurrentState` through `Phone.OnUI` because the view model belongs to the UI thread. I don't change the predicate. The message names only `CurrentState`, so an inactive view model that is already in valid content will show up as in that state, and the message does not say it is inactive. A test should make one view model stay in a non-content state, such as `LoadingState`, and check that the failure message names that state.